The occupied and unoccupied level properties in this runtime domain object still raise the old verbose activity types, while the rest of the runtime layer now uses per-property activity names. They should report under the same activity names as the other occupancy properties, so activity handling stays consistent.

In this file, occupiedLevel and unoccupiedLevel are ControllableRuntimeProperty<ushort?> wrappers. They are built with RuntimePropertyNumberEnum numbers and marked SendToAllSystems. Today they pass ActivityType.SpaceTypeOccupiedLevelVerboseActivity and SpaceTypeUnOccupiedLevelVerboseActivity. Across the related runtime objects, ActivityType is moving to short names that mirror the property. The sibling occupancy object is moving from ExecuteOccupiedLevel and ExecuteUnoccupiedLevel to ActivityType.OccupiedLevel and ActivityType.UnoccupiedLevel. If the old verbose members go away, this file stops compiling. If they stay, the same setting raises two different activity types depending on which object changed it.

The fix is to switch both wrappers to ActivityType.OccupiedLevel and ActivityType.UnoccupiedLevel. I will not add a separate space-type variant, because one name per property is the point of the rename. The property numbers, names, PropertyNameInDO and SendToAllSystems stay as they are. I still need to search for other users of the verbose names, such as activity listeners, logging or serialized values, that key on the old names. A test should set each level and assert that the raised activity type matches the one the other occupancy object raises.